When a new test starts, clients get only a Start message carrying the whole test. The web layouts treat a TestStarted message as the start of a test and then follow TestChanged updates. Because no such message is ever sent, they never see a test begin or its first clip states. The start of each test should also reach them, without breaking the existing CliptestViewModel clients.

Right now HandleTestChanged sends Finish when the status is Finished. For a test id it hasn't seen before, it records _startedTestId and sends Start with the full serialized test. For anything else it sends Update with a TestUpdate (id, status, clips). The CliptestViewModel clients read Start, Update and Finish. The web layouts probably key on a TestStarted action to begin tracking a test, and nothing here ever sends that, so they miss the start.

I'll keep the existing three messages so the older clients behave exactly as before. For a new test I'll send Start and then, right after it, TestStarted carrying the same TestUpdate payload that Update uses. That way the web layouts get their start signal with clip states in the shape they expect. I'll build the TestUpdate once, before the id check, and turn the branches into early returns. I still need to check that ProcessActions.TestStarted exists and that the web side parses a TestUpdate for it. A test should pin down the messages for a new test (Start then TestStarted), for a repeat of the same id (Update only), and for Finished (Finish only, with no TestStarted even when the id is new).